The parallel-cable calculation needs its own laying panel. It should match the single cable's, except for the "Anzahl der Stromkreise" field. For parallel cables, the circuits in the group are the cables already laid, so asking for that number again is redundant and may contradict the entries. The single-cable panel and the riser panel must keep showing the field as they do now.

Right now the PnlVerlegungKabel constructor always adds the "Anzahl der Stromkreise:" row and creates txtAnzStromkreise inside that same call. I want a parallel-cable subclass that reuses everything else on the panel: the laying combos, the tray count, the ambient temperature and the picture placed below the rows. Copying the panel would be worse than adding a protected constructor with a flag, because PnlEingabenKabel is getting the same treatment for its fire-section rows. The public constructor chains to it with true, so existing callers, including a riser panel that passes straight through, behave as before. I still create the textbox when the flag is false and only skip adding the row. That way the field is never null, and any getValues or validation code in the base class that reads it probably keeps working. It is worth checking what an empty, hidden box yields there.

The parallel subclass calls base with false. It also needs its own validation, since it must not demand a circuit count. A test should confirm that the single-cable panel still lists the circuits row, that the parallel panel lacks it, and that the picture's position follows the shorter row set.